In the cServer property setter, the four delegate locals are called handler, handler2, handler3 and handler4. A reader can't tell which one is which without checking each constructor. The setter detaches these delegates from the old server and attaches them to the new one, so the names are all that shows the pairing is right. I want each local named after the event it serves, matching the same cleanup in a sibling class. Behaviour must not change at all.

The cServer setter is marked MethodImplOptions.Synchronized. It builds four delegates, one for each of ClientConnected, ClientDisConnected, DataReceived and StatusUpdate. If the current _cServer is non-null, it removes them from it. It then stores value and, if the new server is non-null, adds them to it. Removal works on freshly built delegates because delegates bound to the same target and method compare equal. The logic is sound; the only problem is that numbered names make each -= and += line harder to check against its event.

I'll rename each local after its event: clientConnected, clientDisConnected, dataReceived and statusUpdate. I'm keeping the odd DisConnected casing so the local matches the event and handler names it sits beside. The sibling class gets the same renaming, so the two setters stay easy to compare. I'm not switching to method-group syntax, caching the delegates in fields, or changing the null handling. Any of those would change more than the names and would need its own review.

Because the names are the only change, there are few edge cases. Setting the same server twice, setting null, and replacing one server with another should all behave exactly as before, since each line keeps its operator and its delegate type. The locals aren't visible outside the setter, so no callers need changes. A focused test would give the owner one fake server and then a second. It should raise each of the four events on the replaced server and confirm nothing reaches the owner. Then it should raise them on the new server and confirm each one arrives exactly once. That catches any event accidentally wired to the wrong delegate.